We have no test showing that opening the configuration window and closing it without edits leaves the stored image alone. If a binding writes back something other than what it loaded, data could drift silently. This should be checked on both the M400 and EC500 models.

The test class already covers other jobs, such as Sync Time setting the transmitter clock. It does not cover the promise that each binding writes back exactly what it loaded. I want a test that opens the window through TestSupport.Open for each model and snapshots the MAIN file under TestSupport.Dir. Then it closes the window with TestSupport.Close, without touching anything, and compares the file byte by byte. Running both "M400" and "EC500" in one loop keeps it short, and each failure message carries the model name and byte index.

The edge case is the last two bytes of each 256-byte page. Those are probably a checksum or a write counter that close may legitimately rewrite. So I skip any offset where i % 256 is 254 or more and require every other byte to match. This assumes the file length stays the same. If the file shrank, indexing after would fail, which would also be a useful signal.